Saving a document that contains an Aplink GS1 barcode fails whenever one or more entries in its master GS1 code dictionary have a missing or empty value. The save does not complete and the barcode's master variables are not written. Entries with empty values should be handled during save without aborting it, and the persisted master variable string should contain the value each entry actually ends up with, including any value filled in while handling the empty ones. This matters because users lose work when a label with a partly filled GS1 barcode cannot be saved.

In the save path there are three near-identical blocks that handle objects cast to BarcodeFormulaAplink. Each one enumerates diccodigoMasterGS1 directly with foreach, checks whether the current entry's Value is null or empty, does some handling for that case, and then appends Key and Value, joined with "·", to variablesMaster. The first key-value pair starts the string, and each later pair is added after another "·" separator.

The handling for an empty value probably writes back into the dictionary, most likely by filling in a value for that same key. Changing a Dictionary while a foreach is running over it invalidates the enumerator, and the next MoveNext throws InvalidOperationException. The surrounding code treats exceptions as a failed save (the nearby comment already says a cast failure makes the save return false), so a single empty GS1 entry is enough to make the whole save fail. I still need to read the body of that branch to confirm exactly what it assigns. Its effect on the loop is the same whether it sets an indexer value or does something else that mutates the dictionary.

I'll fix this by enumerating a snapshot: a new List<KeyValuePair<string, string>> built from the dictionary before the loop starts. That lets the body keep mutating the real dictionary without breaking iteration. Copying the keys into a separate array would also work. I could also gather the pending updates and apply them after the loop, but that would mean restructuring the empty-value branch in three places, and I'd rather keep the change small. There is a side effect to handle. The snapshot's KeyValuePair still holds the old, empty Value. Formatting from verDiccodigoMaster.Value would therefore persist the stale empty string and lose the value that was just filled in. So when building variablesMaster I'll look the value up again with diccodigoMasterGS1[verDiccodigoMaster.Key]. That way the saved string reflects the dictionary's current state. Keys never change during the loop, so looking up by Key is correct.

Edge cases. If the branch removes a key instead of setting it, the indexer lookup would throw KeyNotFoundException. I need to check that the branch only assigns and never removes. If it can remove, I should use TryGetValue or skip the key. Entries that already have values behave exactly as before, because the indexer returns the same string the pair held. The null check on the dictionary itself stays where it is. The order of the output should match the dictionary's enumeration order, since the list is filled from that enumeration. The snapshot costs one allocation per save per barcode, which is negligible.

All three blocks have to change together, because they are copies of the same logic for different object paths. Fixing only one would leave the other save routes failing. I'll apply the same two changes in each: iterate the snapshot, and read the value through the indexer in both the first-item and the later-item formatting branches.

A test should save a BarcodeFormulaAplink whose diccodigoMasterGS1 holds at least two entries, one with a value and one empty, and one more case with a null value. It should assert three things: the save reports success, no exception escapes, and the persisted master variables string contains every key, in dictionary order, paired with its current value (for the empty entry, whatever the handling assigned), all separated by "·". A second test with no empty values should confirm the output is unchanged from the current format. Each of the three code paths should be exercised.